In the salary career screen, a change entered for an employee with no classification gets the event and date from the screen header the first time. A second change made after reopening the screen, when the grid already lists rows, does not reliably do the same. It should record the same event (a salary change) dated with the header date, just like the first one. Each salary history entry has to carry the right event and date, otherwise the employee's career history is wrong.

The existing test creates employee 813 with no classification and enters a new base salary of 4000 in FrmCarriere. It then checks that no message appears and that the ECarriere row is dated today. After reopening, it checks that the grid shows 4000. That covers only an empty grid. Once the grid already holds a line for the employee, a new line probably takes its event or date from the existing rows, or from the grid's state, rather than from the header. So a second change could be stored with another event code or another date. I want to fix the form so that every new line gets the header's event and date, whether or not the grid already has rows.

I am also giving the test employee a DateNaissance and a DateEmbauche. A realistic personnel record has them, and the second save probably passes through checks that expect them. It still needs a look whether the form validates these fields. I am dropping the immediate date assertion after the first save because a stronger check at the end covers it.

The test should then reopen the screen, keep the grid reference, confirm the first salary of 4000, add a new line for 813 with 4100, and save. The key assertion is a count of exactly 2 ECarriere rows for 813 with Evenement = 1 and DateEvenement equal to today, using a parameter. That shows both saves produced the same event at the same date, and that the second save added a row instead of overwriting the first. If the test runs around midnight, DateTime.Today could differ between the saves, but I accept that.